The tutorial (one-to-one) PDF content view model still reports keynote loading progress through the old per-keynote phases of the live-init indicator, `CurrentKeynote` and `DownloadKeynote`. The phase set has been reworked, and the large-class PDF view model has already moved to `LiveInitPhaseType.Live`, so this view model no longer builds against it. It needs to report keynote progress through the current phase set and refer to the tutorial protocol types the same way the new tutorial live page does. When the room has no keynote, and whenever a page renders, the indicator must still be cleared and the loading overlay hidden.

Today `TutorialPdfContentSubViewModel` drives `LiveInitIndicator` with `LiveInitPhaseType.CurrentKeynote` and `LiveInitPhaseType.DownloadKeynote`. It does this in four places. When `keynoteInfo` is null or has no pages, it finishes both phases, cleans up the indicator, hides loading and returns. After it starts `_keynoteAgent.DownloadKeynoteWithKeynoteInfo`, it steps into both phases with "当前课件..." and "获取课件...". In `ShowPage`, both the `PageType.Video` branch and the PDF render branch step into both phases with "当前课件  ✓", finish them, and then call `Cleanup`.

The phase enum has changed. The large-class sibling view model is being moved from `GetCurrentKeynote` and `DownloadKeynoteFile` to `LiveInitPhaseType.Live`. That suggests the fine-grained keynote phases are gone or no longer meant to be used, so this file has to follow. The simplest consistent move is the one the sibling makes: every keynote phase reference becomes `Live`, and the call order, messages and `Cleanup` calls stay exactly as they are. That keeps the two PDF view models in step, which matters because they share the indicator and the same loading flow.

I could collapse each pair of calls into one, since both now name the same phase. I won't do that here. The sibling keeps the pairs, and changing the sequence of calls to a shared static indicator is a behavioural change I'd rather make in both files together, if at all. Stepping into or finishing `Live` twice in a row is probably tolerated, but that still needs a look in `LiveInitIndicator`. If `Finish` on an already finished phase throws or logs noisily, both files would need fixing the same way.

I also want to add the `TutorProto = Tutor.Foundation.Proto.TutorProto` alias at the top of this file. The new `TutorialLivePageViewModel` uses that alias for `TutorProto.RoomInfoProto` and its siblings. The sibling view model's handler now switches on prefixed command types like `LargeRoomInfo`, which implies the proto namespaces were split by room kind. This view model implements `IProtoMessageHandler`, so any tutorial proto types it names should probably resolve through the same alias rather than through an ambiguous bare name. The parts of the file that reference command types or protos need checking against the renamed `CommandType` members. That also applies to other tutorial sub view models such as the assist, canvas and status ones.

Edge cases stay as they were. A keynote with an empty `PagesCopy` must still finish the indicator, clean it up and call `_loadingService.HideLoading()` before returning, or the overlay would hang. The video branch, which renders a white page, must clean up just like a PDF page does. The PDF branch must reach `Cleanup` even when `RenderPage` reports a non-success `status`, since the current code does not branch on it.

For tests, I'd pin down the flow that doesn't need a live room. A tutorial room whose keynote info is null or has no pages should leave the indicator cleaned up and loading hidden. Showing a video page or a PDF page should also leave the indicator cleaned up. Beyond that, the main check is that the student project builds against the reworked phase and command enums.